The text the headless game driver prints after each command does not say enough to script and check a session. `show` should also list which panels are open, such as the menu, shop, tech tree, rune pages and battle canvas, along with the backpack contents. Mouse picking on the board should hit the object the pointer actually reaches first, so that loose equipment and grid squares respond as they would on screen. The driver also needs a wheel command and a middle-button drag command for the camera.

Every collider made by `Box` is currently a slab one unit deep, because the size is hard-coded as (w, h, 1). The mouse picks whichever box the pointer's ray enters first, so each box's front face sits half a unit in front of its object, whatever else is nearby. Equipment is worse: its box is also centred one unit forward. That makes picking depend on thickness more than on where objects actually are in z, which probably explains why dragging loose equipment and hovering grid squares misbehave. I'll make boxes flat in z by default, with an optional depth parameter. Only the equipment keeps a depth of 1, centred at -0.5, so it stays in front of the plane it lies on. Every other caller of `Box` still needs a quick check that a flat box is fine for it, trigger boxes included.

For `show` to report panels, the driver needs the set of GameObjects that the game turns on and off with SetActive. `Scene.Build` already holds all of them, so I'll keep a public static `panels` list there, filled once the UI manager and game manager are wired. The list covers menuCanvas, techTree, techTreeUI, shopUI, runePage, runeUI, runeDisplayPanel, battleCanvas, theShop, enemyInfoPanel, runicDisplayer, the in-battle menu, the popup and endBattle. `show` then prints the active ones. Some of these may be destroyed rather than hidden, theShop for example, so the printer has to skip null or destroyed entries.

Tests should check that "panel theShop" appears after opening the shop and is gone after closing it. They should also check that a loose equipment can be dragged to a new point, and that hovering an empty grid square reports it as yellow.